The LCiSeries driver no longer builds against the current shared property and DDK types. This file still uses the lowercase `PropertyCategory.method` member and fully qualified references to `DoDirectControlData` under the LCiSeries DDKProperties namespace, and both appear to be out of step with those types. It also refers to `Resources` without qualification. The file needs to compile cleanly against the current shared definitions, with every detector, waste, aux-range and data-collection-rate property keeping the same method-level behaviour and values it has today. Sibling driver files in the same project need the same alignment so the whole project builds.

This file builds the custom Chromeleon properties for the LCiSeries driver. That covers the data collection rate, detector response, wavelength mode, waste valve and the aux range channels, plus the custom-property table that wires CellTemperature to a `DoDirectControlUpdator`. Every method-level property is tagged with `PropertyCategory.method`, in lowercase. The sibling FL detector file already writes `PropertyCategory.Method`, so the enum member is probably `Method` now, and the lowercase spelling no longer resolves. The system-level file has the same kind of drift: it uses `Configuration` and `Optional`, where the current names are probably `Config`, with `Method` being the sensible category for data collection rate and pump purge.

The second break is `DoDirectControlData`. This file names it with the full path `...LCiSeries.Driver.DDKProperties.DoDirectControlData.EnumSetPropertyType.Normal` in two places. The shared implementation probably lives in `Calvetix.ChromeleonLCDriver.CBM20A.Property.DDKProperties` now. I plan to add that namespace as a using and point both fully qualified references at it. I keep them fully qualified rather than shortening them, because the LCiSeries DDKProperties namespace is still imported and probably still holds same-named types. The system file will also need to alias `CMSystemStatusProperty` back to the LCiSeries one for that reason. The unqualified `DoDirectControlData.EnumSetPropertyType.Normal` passed to `CreateCmSetProperty` in the wavelength-mode method also needs checking once both usings are present, to make sure it binds to one type and not ambiguously.

Bringing the CBM20A namespace in can also make a bare `Resources` reference ambiguous, or bind it to the wrong type. I will write `Properties.Resources.UnitSec` in the UV detector response, and the FL detector file needs the same, so it always reaches the LCiSeries driver's own resource strings. The unit text the user sees stays the same.

While I am in the using list, I will drop the imports this file no longer relies on: `DataConverter.Interfaces`, `LCiSeries.Driver.RealtimeConverter` and `ControlInterfaces.ChannelInfo`. Fewer imported namespaces also means fewer chances of name clashes with the new CBM20A import. I still need to confirm that nothing in the file depends on them, and the compiler will tell me.

I am choosing renames over alternatives such as re-adding a lowercase alias to the enum or keeping a copy of `DoDirectControlData` in the LCiSeries namespace. Either alternative would keep two parallel definitions alive and let the drivers drift further apart. The numeric content stays exactly as it is: the data collection rate range of 10 to 1000 with its default of 1000, the wavelength mode values 1 to 2, waste 0 to 1, and aux range 1 to 6 with default 2 in "AU/V". Only the category spelling and type paths change.

Beyond this file, the FL detector file needs the same using plus `Properties.Resources`. Its `CreateCmSetProperty` calls probably now need the explicit `false, PropertyOption.None` arguments. The system file needs the category renames and the alias. The sampler file needs its using list cleaned up and the enum aliases it uses added. A test should pin down that the project builds, and that each property created here reports the `Method` category with unchanged min, max, default and possible values. It should also check that CellTemperature and WavelengthMode updators still carry `EnumSetPropertyType.Normal`, and that the response unit string still comes from the driver's own resources.